The link-operation tests only ever build a single link from item "a" to item "b". With one row, an operation that acts on the wrong row, on a stale list of links, or on every link at once still passes. The tests should use an item with more than one link, so that viewing, selecting and deleting links are each shown to touch only the chosen row, and deleting every link one at a time should leave none. The file check-out tests should also answer both dialogs a check out raises when the working file has changed: its options, then whether to overwrite.

Today the link test creates items "a" and "b" and links item 0 to item 1. It opens the links component for item 0 and runs pin, float, properties, view-selected-links, select-item and delete on row 0. It then asserts that the viewed item is item 1 and that a single delete leaves no rows and no traces. Because there is only one link, "row 0" and "all links" are the same thing. The test cannot tell a correct operation from one that ignores the selection.

I'll create a third item and link item 0 to both items 1 and 2. That makes the selection matter. After view-selected-links, I can't rely on which target sorts first, so I'll assert that the shown item is not item 0 and that its links model has exactly one row. That proves it opened one target rather than the source. I'll move the properties op, with its queued dialog answer, up to run right after the first selectRow. That way the answer is probably consumed by that op and not left queued for pin or float. I still need to check how AnswerDialogs orders its answers.

For delete, I'll read the links component again with w.Links(crs, 0), since the earlier views changed the window. Then I'll delete twice, selecting row 0 before each delete. Each delete should raise one message, so I'll expect 2 answers.Messages, no rows left, and no traces on item 0. This depends on the list probably being read again after each delete, so that row 0 is the remaining link the second time. I'll say that in a comment. If that refresh doesn't happen, the second delete would act on a row that is already gone, and the test should catch it.

The check-out tests write "changed" into the working file before running ItemFileLinkCheckoutAllOp and LinkFileCheckoutOp, but they queue only one dialog answer. Check out first asks for its options and then asks whether to overwrite the changed working file. So both need answering, or the second dialog is left unanswered. I'll queue two accepting answers in both places and note the order in a comment. The existing assertions that the file goes back to "one" and then "two" then pin down that the overwrite was really accepted.